Reading a worksheet's data breaks when its used area is a single cell, for example a sheet with only A1 filled in. Excel gives back a lone value rather than a two-dimensional array, and the cast fails. One-cell sheets should read back as one row holding one value.

The reader asks Excel for the range from A1 to the last used column and row, then casts the Range's Value straight to object[,]. When that range is one cell, Value is a scalar such as a string, not an array, so the cast throws. I mean to keep the existing loop over GetUpperBound(0) and GetUpperBound(1) and only make sure it always gets a 1-based two-dimensional array. When Value is already object[,], I use it as it is. Otherwise I build a 1×1 array with lower bounds of 1 through Array.CreateInstance, so the indexing matches what Excel returns, and put the scalar at [1,1]. A plain new object[1,1] would be 0-based and would break the loop's bounds. A null value, meaning an empty cell, also ends up at [1,1], which is probably how the rest of the code already handles empty cells.

The export test should cover this. The sheet "One" only gets A1 set to "z". After saving, GetSheetData on "One" should return exactly one row with the single value "z". The checks on "Last" and on the sheet names stay as they are.